The iOS data classes no longer build against the updated serialization library. Its `Deserialize` call no longer accepts a column name and a value, with an optional match type, passed as loose arguments, and some short type names are now ambiguous. Lookups of media files, items and statistics must keep working exactly as before, including partial matches on file location.

Today `MediaFile.Deserialize` looks a row up with `manager.Serializer.Deserialize<MediaFile>("base_location_id", baseLocationId)`. The filename lookup passes `"location"`, the name and `Helper.FilterType.PartOf` as three separate arguments. The serializer now takes a single filter object, so I wrap each lookup in `new Helper.Filter(column, value[, type])` and keep the column names and the `PartOf` type unchanged. That way partial matching on location still returns the first hit. The alternative is a compatibility overload in the serializer. I don't want it, because it would keep two call styles alive.

The bare names `Serializer` and `Helper` can probably resolve to more than one type now. I add explicit aliases pointing at `Evrefen.Serialization`, so nothing binds to the wrong symbol. The same wrapping is needed in `MediaItem` and `MediaStatistic`, where I qualify the filter as `Serialization.Helper.Filter`. I also need to look over the other iOS versions' files for similar ambiguities. A test should pin down that a partial filename still finds its media file, and that an ID lookup still returns the matching row.